When the ball is moving fast to the left or downward, the speed limit flips it to the opposite direction instead of just slowing it down. A hard leftward shot can suddenly bounce back toward the other goal. The limit should keep the ball heading the same way at the capped speed. The tutorial's ball has the same problem and needs the same fix. Separately, the 2-second "get ready" pause should only apply at kick-off. At half time, the longer half-time pause should be the one that governs when play resumes.

In footballControls, the horizontal speed cap triggers when the absolute x velocity goes above footballSpeedX * 2. It then writes footballSpeedX * 2 back as a positive value. The vertical cap does the same with footballSpeedY * 2. With the defaults, a velocity of -10 on x becomes +8, and anything below -3 on y becomes +3. The check uses the magnitude but the write loses the sign, and that is the whole bug. The fix is to multiply the cap by Mathf.Sign of the current component. I could clamp to the range from minus to plus the limit instead. Keeping the existing Abs check and fixing only the value written is the smaller change, and it reads the same as the check above it. A velocity of exactly -3 on y is not above the limit, so it still passes through untouched. A velocity of zero never reaches the write, so the sign of zero does not matter.

tutorialAI holds its own copy of this cap, along with comments describing the reversal. Both the code and those comments need the same correction. The comments in footballControls also need updating so they describe the direction being kept.

The wait logic is a separate problem. Every frame that waitFlag is false and a difficulty has been selected, Wait(2f) is started. Half time clears the flag and starts its own Wait(3f). Since nothing stops the 2-second check from firing again then, play probably resumes early, and extra coroutines keep stacking up. Limiting that branch to round == 0 leaves half time to its own timer.

For tests, BallSpeedIsKeptWithinItsLimits should gain a case where both components are negative and too fast, for example (-10, -5) becoming (-8, -3). The existing positive cases should stay as they are.